Across the scene-building code, many buttons are set up by hand: a "Text" label here, an onClick listener there, in no fixed order. Two near-identical helpers live in different scene files. Wiring a labelled button should look the same everywhere, so a missed label or listener is easy to spot.

Right now `Pressing` is a void helper kept at the bottom of the referral scene file. It gets or adds a `Button`, attaches the action, and labels the object. In another file, `MenuButton` repeats the same steps through `Add<Button>` and returns the button. Every other scene calls `Label` plus `onClick.AddListener` directly, for login, password reset, avatar, gifts, store, game services and the "..." more button. I'll move `Pressing` into this shared partial file next to `Label`, have it return the `Button`, and import `UnityEngine.Events` for `UnityAction`. `MenuButton` becomes a one-liner, `Pressing(Child(parent, name), ...)`, and I delete the old copies.

Then I rewrite each manual pair as a `Pressing` call, and make `StoreButton` use `MenuButton`. One thing needs checking: does `Child` behave like `Add<Button>` for new names? `Pressing` adds the `Button` itself, so it probably does. A test should confirm each button has a "Text" label and exactly one listener.